When the mount/pet territory panel is hidden and then opened again, it can come back with the wrong territory page or a stale point selection. The countdown on the result button can also fire its click handler when there are no results. Reopening should show the current page cleanly, and the countdown should do nothing when the result list is empty.

The panel's static show path only calls rootGameObject.SetActive(true) when the panel already exists. Nothing refreshes which territory child is visible. Pages are switched by scaling: the child of territoryPanel named after currentIndex gets Vector3.one, and the previous currentTerritory gets Vector3.zero. On reopen, currentTerritory may not match currentIndex, and the point selection indicators are not refreshed either. I'll add a small helper that runs on the reactivation branch. It bails out if territoryPanel is null, which probably means the UI resources haven't loaded yet. Otherwise it zeroes the old page, finds the page for currentIndex, scales it up if it exists, and calls UpdatePointSelectState. I use scale instead of SetActive because the existing paging works that way.

Separately, when the resultCount countdown ends, the else branch calls ClickResultBtn(null) even if resultList is null or empty, which probably breaks or acts on nothing. I'll guard that branch with resultList != null && resultList.Count > 0. Tests should cover reopening after a page change and a countdown ending with an empty or null list.